Issue 29 has no regression test. Once a player is past level 11 of Italy and has built its first dish, the map is supposed to start a mini-marathon on its own. The goals list should then show that marathon with a visible timer giving the time left. Separately, the debug menu's "Complete region" should end the running marathon and rebuild the map. Both behaviours depend on player progress and dialog flow, so they could quietly break again. I want a test that drives the real map and pins both down.

The test needs Italy in the exact state where the map's own rule starts a mini-marathon. That state is eleven levels with a rating of 3, the first key building built (I also mark index 12 built, matching the shape the rule probably checks), LastUnlockedRegion set to 1, and MiniMarathon set to null, so that any marathon present afterwards was started by the map. The tutorial would probably cover the map, so I mark TutorialType.MiniMarathon as already shown. I also call CfgManager.ResetConfigsDirectories first so configs come from the normal location.

This is shared progress data, so I copy the levels, key buildings, region and marathon first and put them back in a finally block, along with closing whichever map is still open. I don't assume the map ends up on top after Create: other dialogs may pop up, so I close Dialog.Top repeatedly until the map is the top dialog. Checking that beats waiting a fixed number of frames.

For the goals list, I tap BtnGlobalGoals and look inside GoalsDialog/GoalsList for a single descendant with id MiniMarathon and its Timer child. The timer must be globally visible, not merely present. Its text must equal Toolbox.GetFormattedTime on the marathon's TimeRemained with the same flag the UI probably uses. I compute that expected value right when I assert, with no frames run in between, so a second ticking over during the test is unlikely to matter. Tying the expected text to the live marathon keeps the test honest without hard-coding a duration.

For the debug path, I close the goals dialog, keep a reference to the running marathon, open the debug menu with F1 and tap "Complete region". The old map must be closed, and italy.MiniMarathon must no longer be the same object, which shows the old marathon was ended rather than left running. Exactly one Map must then be among the visible dialogs, and I assign it back to map so the cleanup closes the rebuilt one.